On a fresh machine, or after the per-user settings folder under %APPDATA% (for example TalsaRen) has been deleted, saving user settings or the recent-files list fails because the folder does not exist. The settings folder path should always point to a folder that already exists, so first-run saves work.

Right now GetUserAppSettingsFolderPath only combines the ApplicationData folder with version.ToString() and adds a trailing separator. It never checks whether that folder exists. The workspace's Settings writes the user settings and the recent-files list straight into the returned path, so a missing folder probably makes the first write fail with a directory-not-found error. I could add existence checks at each place that writes, but every caller relies on this one method, so I'll create the folder there with Directory.CreateDirectory. That call does nothing when the folder is already present, and it builds any missing parent folders too.

The returned string keeps its trailing separator, so callers that join file names onto it still work. I create the folder from the path without the separator and add it back afterwards. I still need to check whether any caller deliberately calls this method without wanting a folder made. A test should start with the folder absent, call the method, and confirm that the folder exists afterwards and that the path ends in the separator. A second call with the folder already in place should succeed without error.